In the intensity-tracking code of HeuristicLab.PDPSimulation, some local variable names are misleading. In GetTotalIntensity the collection is called "sums" but only gathers individual intensity values, which are then averaged and given a standard deviation. In the cloning constructor the loop variable "dict" is a key/value entry, not a dictionary. The names should match what the variables hold so readers don't misread the logic. Behaviour must stay exactly the same.

GetTotalIntensity walks every time step from (int)simulationTime + 1 up to, but not including, horizon. At each step it adds every stored list from each per-series dictionary into one flat list. It then returns the Average and StandardDeviation of that list, or 0 and 0 when the list is empty. Nothing is summed, so the name "sums" suggests a different calculation. I'm renaming it to "values". In the copy constructor, the loop over original.intensities[i] yields KeyValuePair entries, yet the variable is named "dict". That reads as if it were a nested dictionary. I'm renaming it to "entry".

This is only a rename. I'm leaving the deep-copy structure alone, even though the inner loop could read entry.Value instead of indexing original.intensities[i][entry.Key] again. The looping, the empty-list fallback and the per-key list copying all stay the same. No other file has to change. If anything needs pinning down, a test can check that GetTotalIntensity returns the same mean and standard deviation before and after the rename, and that a cloned instance's lists are independent of the original.